The "Find a part" dialog and the Database window each spell out their own copy of the rule for whether a template part matches the search text. The rule covers part number, exact or in part, and description. Both screens should share one rule so that they cannot drift apart.

Right now this loop upper-cases m_sPartNumber itself. It then checks the part number when m_ByPartNo is checked: equality if m_All is checked, Contains otherwise. It also checks whether the upper-cased m_sDescription contains the text when m_ByDesc is checked. The other dialog has the same expression written out separately, going through TemplatePart getters. Nothing forces the two copies to stay identical, so any fix to one screen can quietly miss the other.

I'll put the rule on TComponentObject, next to its other per-part predicates, as a method taking the text and the three checkbox states. Both call sites then just pass their flags. The other dialog reaches the object through GetTComponent()->GetObject(). The text is still expected in upper case, as today. The description is always matched in part, whatever m_All says. A test should pin down exact versus partial part-number matching, description-only matching, and that no match is found when both option boxes are unchecked.